Saving or editing a phone book entry can fail, or can store the wrong date, depending on the Windows regional settings of the machine running the app. The insert and update statements build the entry date from the current culture's default date text. The database then reads that text as day/month/year. On machines whose culture writes month first, or whose date text includes a time or other separators, the conversion errors out or swaps day and month. Entries should save with today's date correctly on any machine, whatever its locale.

Both the insert into PhoneBookMaster and the update by Eid embed DateTime.Now.ToString() inside convert(date, '...', 103). The parameterless ToString uses the current culture's short date plus long time pattern. Style 103 expects dd/mm/yyyy. The existing comment already says the two formats have to agree or the convert fails. Nothing enforces that today, though, so agreement depends on the host locale. With an en-US culture the text is month-first. Dates with a day above 12 fail outright, and the rest silently store swapped day and month. Other cultures may use dots or dashes, or an AM/PM suffix, and those may not parse under 103 either.

The smallest fix that keeps the SQL as it is: format the date explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture, so the output matches style 103 exactly. I use the invariant culture because a culture-specific date separator would otherwise replace the "/" in the pattern. Dropping the time portion is fine because the target is convert(date, ...) anyway. One alternative is to switch to an ISO yyyyMMdd literal or a parameterized query. That would be cleaner, but it would mean reworking how objdal.dtTransaction carries plain SQL strings, so I keep the 103 style and make the C# side honour it. GETDATE() on the server would also work, but it changes the date source from the client clock to the server clock, which I'd rather not do silently. I'll update the comment above the insert to say the text is formatted as day/month/year instead of by the current culture. I also need to add the System.Globalization using.

A test should set CurrentCulture to something month-first such as en-US, pick a day greater than 12, and check that the generated SQL contains the dd/MM/yyyy text. Ideally it should also check that the stored Date equals today. The same check should run for the update path.